Several methods in WaterCube, including ComputeU, the click-splash handling and the per-step simulation with obstacles, use local names like num, num2, vector3, gameObject2 and loop counters num4 and num5. These names say nothing about what the values are. That makes the deformation, obstacle sweep and volume correction hard to follow and risky to edit. The locals should get names that describe their meaning, such as the exponent, the obstacle's local position, its motion and the volume correction. The simulation's behaviour must stay exactly the same.

ComputeU raises size to the power hardness×2. It then divides by the sum of each normalised direction's components raised to that same power, and takes the inverse root to get ou. The click handler plays a sound and spawns a splash at the hit point. It then raises vertices near the click. The step method turns each obstacle's capsule into a swept Capsule in local space, spawns a splash when the obstacle's motion crosses the box, and pushes vertices along their direction. It then runs the volume-correction and relaxation iterations and rebuilds v and the mesh vertices. The math is already explained by nearby comments, but the locals are named num through num5, vector through vector4, component and gameObject2. A reader has to keep a mental map to connect a comment like "obstacle motion since the last step" to vector2.

This is purely a naming problem, so the fix is renaming and nothing else. In ComputeU, num2 becomes exponent, num3 becomes inverseExponent, num4 becomes sizePower and num5 becomes directionPower. I leave num as it is, since it is just a copy of size. In the obstacle loop, vector becomes localPos and vector2 becomes motion. vector3 and vector4 become previousWorldPos and worldMotion, the per-vertex num becomes push, and num2 and num3 in the iterations become totalHeight and correction. The random sound index becomes soundIndex, and the click point becomes clickPoint.

I could also restructure things, for example by pulling the splash spawning into a helper, since it appears twice. I avoid that here. A rename-only change can be checked by reading it, while any restructuring would mix behaviour risk into what should be a no-op. The sound indexing, the 0.001 threshold and the 1.2 radius all stay exactly as written.

Two renames need care. The local gameObject in the obstacle loop and in the click handler currently hides the component's own gameObject property. Renaming them to obstacle and splashObject removes that shadowing. I have to make sure every use in those scopes referred to the local, not the property, and the lines show they all do. The last two loops, counted by num4 and num5, become i and j. That is legal in C# only if no enclosing scope in the method already declares i or j. The earlier obstacle loop uses j, but it is a sibling loop, so its scope has ended. I still need to check the top of the method, above the obstacle loop, for any method-level local named i or j that would cause a compile error. The name splashObject appears in both methods, which is fine because they are separate method scopes.

No other file has to change. These are all method locals, so serialized fields, inspector values and callers are untouched. The public and serialized members, such as hardness, obstacle_perturb, viscocity, u, ou, overt and prev_obst, keep their existing names, even the misspelled one. Renaming those would break scenes and is outside this task.

A test should show that nothing observable moved. With the same random seed, mesh, obstacles and parameters, running ComputeU and several simulation steps should give identical ou, u, v and vertices arrays, identical prev_obst after each step, and splashes and sounds fired on the same frames. A clean compile is the first check, because it catches any i or j collision and any missed rename.